Library classes reach back into this host class to call PK library routines, but it has no entry for library 215's before-dimension-change logic or library 200's special order hardware lookup. Callers need both available by name, with a typed table returned for the hardware.

This class already has a generic way to reach PK libraries: it forwards a library ID, class name, function name and parameters to RunPKLibraryClassFunction and returns whatever object comes back. Library classes that call into the host by name, though, expect members such as BeforeWindowDimensionChangeLogic and BOM_GetSpecialOrderHardware. Today those members don't exist, so such a call has nothing to land on. I'll add two thin virtual wrappers instead of asking callers to use the generic dispatcher with string names. That keeps the library IDs (215 and 200) and class names (WindowDimensionLogic, CSSharedFunctions) in one place, and subclasses can override them.

The dimension hook returns nothing and passes the new dimension, the old dimension and the source window straight through. The hardware lookup passes this first, since the shared function probably expects the host as its first argument. After that come the family ID and the part lookup, and the result is cast to DataTable. If the library returns something other than a DataTable, the cast throws. If it returns null, null comes back. A test should check that each wrapper dispatches to the right ID, class and function with those arguments in that order.